Two requests that differ only in FolderRecursive produce the same cache key, so a cached non-recursive folder result can be returned for a recursive request, or the other way round. The cache key should reflect FolderRecursive so each variant is cached separately.

Right now ToCacheKey appends only "returnMetadata:" plus ReturnMetadata to base.ToCacheKey(), and the doc comment even says outright that FolderRecursive is not part of the key. But FolderRecursive is a data member that changes what a request returns, so leaving it out makes differing requests collide in the cache. The fix is to add "folderRecursive:" plus FolderRecursive.ToString() after the metadata part, following the same label-and-value pattern already in use, and to update both doc comments so they say the flag is now included.

Appending rather than reordering keeps the existing prefix as it is. Existing cached entries under the old key shape will simply miss, which is probably acceptable. A test should check that two requests that differ only in FolderRecursive give distinct keys, and should pin down the exact suffix "returnMetadata:FalsefolderRecursive:False" for the default values.